Table-creation and query code picks its SQL by matching the database provider. The SQL Server case is spelled many different ways, including Sql, MsSQL, SqlClient, SQLServer and MsSqlClient, and the Access case several ways too. These should all match one provider enumeration, so SQL Server databases get the correct table definitions and year/month casts.

In Orders, table creation and the year/month query both branch on Provider. The SQL Server branch is labelled DataProvider.Sql, which builds the dbo.AccVouchs table with IDENTITY and numeric columns and casts with convert(varchar(50), ...). Elsewhere the same branch is written as MsSQL, SqlClient, sqlserver, SQLServer or MsSqlClient, and the Access branch as Access2000, Jet or OleDb. These labels are probably not all members of the actual DataProvider enum, so the branches cannot be relied on to match it. I am standardising on DataProvider.SqlServer and DataProvider.Access across every Select Case, rather than adding alias members to the enum. Aliases would keep the drift going.

Besides Orders, the Order, Mend, Person, InventoryFree, InventoryStep and ComputationGroup classes and the Upgrade routines all need the same rename. Any provider that matches no Case gets no table and no error, so that path stays quiet. A test should set Provider to SqlServer and check that the SQL Server tables are created and that sYear uses convert(varchar(50), ...). It should also set Provider to Access and check that sYear uses cstr.